Several server messages are handled wrongly or not at all. When the server confirms a pickup (code 2), the thing stays lying on the map and the player never gets the item in the HUD's list. Each chat line (code 8) adds another bubble fixed where the speaker stood, so bubbles pile up and get left behind when the speaker moves. Every notice (code 9) goes to the canvas whatever its kind, instead of to the HUD bar it belongs on. Server buttons (code 12) do nothing when pressed. Map effects (code 10) are mixed in with the characters. All of this should behave as README "Network" describes.

Right now handle has no case 2, so a pickup answer is ignored and the point stays in brabeza104.afl. Case 8 builds a fresh ChatBubble for each line, places it once at the speaker's bix and biy minus bjk, and adds it to brabeza48.lzs. Nothing ties the bubble to the speaker, so lines stack up and stay where they were placed. Case 9 sends every notice to lzt. Case 12 makes a Command with only a caption and an id and calls setPosition, and the canvas's screen lyr is a plain brabeza5, so a press probably goes nowhere. Case 10 puts the brabeza36 map effects into mqc, the character list that bxe searches.

For the pickup I read the x, y and item id, walk afl from the end, and remove each point whose fhi and fhj match. Walking backwards keeps the indices valid while I remove. For each match I hand the HUD's ohg a brabeza119 built from the point's fif and the item. I keep going after the first match, so if two points share a spot both are removed. For bubbles, each character keeps its own bpm. On a new line I take the old bubble out of lzs and put the new one in. Its position moves into brabeza123.paint, so it follows the speaker every frame. That beats repositioning all of lzs from the handler, which has no link back from a bubble to its speaker. The first time a character speaks, bpm is null, so I still need to check that lzs.edm accepts null.

Notices split on brabeza76's type. Types 3 and 4 still go to lzt. Type 5 becomes the HUD's badge oeb, type 10 the centred oee, and anything else goes to oed. Each of those bars holds one notice, so a newer one replaces the older. For buttons, the caption is read first because it is used twice. The Command gets sub index -1, and setButton takes the place and the caption. To make presses reach the server, lyr becomes a brabeza51. It overrides commandTab and passes the id and sub index to brabeza54's nfw.

Map effects move to a new list of their own in brabeza51. The canvas has to update it and paint it before the characters. Tests should cover these points. A pickup at a matching spot removes the point and adds the item, and a spot with no match changes nothing. Two lines from one speaker leave exactly one bubble, and it follows the speaker. Each notice type reaches its bar. A button press sends its id with -1. Effects from code 10 stay out of mqc.